When moving right through a matrix row to find the next cell, the search stops at the edge of the currently visible range. Cells to the right that are scrolled out of view are therefore never reached. The search should continue up to the sheet's last column, so navigation works whether or not the target is on screen.

TryGetNextMatrixCellToRight starts at pos.ToRight and walks right, skipping columns that have no cell. It keeps going only while _visibleRange.Contains(nextPos) holds. If the next populated cell lies beyond the visible area, the loop ends, the method fails, and pos is left as it was. The user sees this as being stuck at the viewport edge. I'll bound the loop by the sheet instead, continuing while nextPos.Column <= _owner.PositionedCols.Count. The comparison is inclusive, which suggests columns are 1-based, and I should check that PositionedCols really follows that numbering. I'm not changing anything else about the row or the call to GetMatrixCell.

Edge cases include a row with no cell to the right at all, where the method should return false and leave pos untouched. I also need to look at the "stop on radius" note on GetMatrixCell. It suggests lookups far outside the visible range may return null, and that might still hide off-screen cells. Callers that scroll after a successful move may need checking too. A test should put a cell past the visible range's right edge, possibly with empty columns between, and assert that it is found. A second test should assert false at the last column.